Opening a saved project fails or loads only partly when the types stored in the file do not resolve to the types the application has now, for example after an assembly is renamed or re-versioned. This affects point clouds, colour maps, mesh data and the saved camera view. All of these sections should resolve stored types the same way when the project is read, so that existing project files keep opening in newer builds.

Right now every project-loading path builds a bare BinaryFormatter with default settings. That applies to the point cloud entry cast to KeyValuePair<string, DevicePosition>, the colour map and mesh entries, and the HoopsCameraDetails passed to FitViewOrientation. With no binder, the formatter resolves each type from the assembly name and type name written in the stream. When those names no longer match what the running application has, deserialization throws, or the cast after it fails. The point cloud path then gives up, and the camera path falls into its catch, so the view is not restored.

A ProjectFileSerializationBinder already exists in MeasurePro.InteropWrappers. It is probably meant to map stored type names onto the current ones. I'd rather set it as the Binder on each formatter than add a process-wide AssemblyResolve hook or write mapping code at every call site. The binder keeps the mapping in one place, and it affects only these project-file reads. I'm using the same object-initializer form at all four sites so none of them gets missed.

The colour map and mesh paths call Deserialize twice on one formatter and throw away the first result. Because the binder lives on the formatter, both calls go through it. I still need to check that the binder handles generic names such as KeyValuePair with nested type arguments, and that it falls back to default resolution for framework types. A test should load a project file written with the old type names and confirm that each of the four sections deserializes to the expected type. It should also confirm that a file saved by the current build still round-trips unchanged.